The ladder block checker never runs its label checks over the variables a block actually uses. A label that was undefined when the block was written, but has since been defined, is never resolved, so the block keeps pointing at the stale undefined name. Variables inside the argument circuits of a function or function-block box are not checked at all. Every variable argument of every element should be checked, including those in a box's input and output argument circuits. Each element should be checked once, and a label that now resolves should be replaced in place.

The checker already has helpers for single variables. CheckAndTranslateUndefinedLabel can turn an undefined label into a defined one through its ref parameter. CheckFailElement, CheckVariable and CheckForFBArrayIndices record problems against a grid position. What it lacks is a Check override that walks LadderBlockGrid and feeds those helpers. I'll collect the flat grids to scan. A CircuitBlockGrid gives its own FlatGrid. A PouCompositeGrid gives the FlatGrid of each CircuitBlockArgGrid among its InGrids and OutGrids. Any other grid type yields nothing to scan.

I'll walk each grid's cells in row-then-column order, so results come out in a stable, readable order rather than dictionary order. Only ElementCell entries with a non-null Element count. One element can probably occupy more than one cell, so I'll track visited elements in a HashSet and check each element only once, at the first cell I reach. Otherwise the same error would be reported once per cell. For every CircuitElementVariableArg I'll copy out the Variable and run the undefined-label translation. I'll compare results.ErrorCount before and after that call. If it grew, the label could not be resolved and the remaining checks would only pile more errors on the same argument, so I'll skip them. If it did not grow, I'll write the possibly translated variable back to arg.Variable before running the other three checks. That way a now-defined label is both stored and validated under its real definition.

Tests should cover four cases. An undefined label that now resolves should end up replaced on the argument and raise no error. A label that still fails should produce exactly the translation error and nothing further. An element spanning several cells should be reported once. Variables in a function-block box's input and output argument circuits should be checked, while non-circuit argument grids should be ignored. I also need to confirm that the base Check does nothing this override now needs to repeat.